Memberships that are still awaiting approval or were rejected can currently be activated or expired directly, which skips the approval step. Separately, extending a paused membership's end date is lost when it resumes. Both should behave correctly, and tests should cover them.

Right now Activate only refuses expired memberships (and probably other terminal states). A PendingApproval or Rejected membership can be switched straight to Active, and the expire path likewise accepts them. The approval flow exists to stop exactly this. So both methods should fail with a dedicated "Membership.NotApproved" error for those two states. I'm using an explicit state check rather than folding these states into the existing Cancelled or Expired branches, because the message and code should say that approval is missing.

ExtendEndDate moves EndDate forward. But a paused membership keeps its remaining time in RemainingDaysAtPause, and Resume probably rebuilds EndDate from that value. So an extension made during a pause is dropped. When the status is Paused, the method should also add the days to RemainingDaysAtPause.

The tests should pin down three things. First, pausing at day 20, extending by 5, then resuming at day 50 should give an EndDate of Start plus 65. Second, Activate should fail with NotApproved on a pending membership. Third, it should fail the same way on a rejected one.